When a boot config is saved, the OutControl, VecControl, Imager and Edac device settings are not written out, so they are lost after a save and reload. PlcUnit settings already survive. All device settings should survive a save and reload unchanged.

The writer walks the IDs and uses a switch to write each one as "{0} {1}" with the key head and the value. LogBackupDay and PlcUnit have cases. PlcUnit writes PlcUnit.Info2String(). ID.OUTCONTROL, ID.VECCONTROL, ID.IMAGER and ID.EDAC have no case, so their Info lists probably never reach the file. Reading the file back then leaves them empty. I still need to confirm that the reader parses these keys into Info the same way it does for PlcUnit. I'll add one case per ID that copies the PlcUnit pattern exactly: the same format string, Info2String(), then AppendLine. That keeps one line shape for the reader. A shared helper would also work, but it would break the style of the switch for little gain.

One edge case needs a check. When an Info list is empty, the line becomes the head followed by an empty value. PlcUnit already has that behaviour, so the reader should be checked to make sure it handles it. The round-trip test should set a distinct Info list on each of the five devices, save, read back, and assert the Info2String of each, for example "COM1, 9600". That pins the order and the separator.